The part of the evaluating interpreter that handles addition, record literals and query selections no longer builds against the current interpreter interface and value APIs. Its method names and parameter orders no longer match what the interface expects. It also calls helpers whose signatures have moved on, and one block constructs a record in a way the record type does not support. I want this code to compile again and to serve as the interface's implementation for plus, record literals and selections. What scripts see must not change: date arithmetic, record normalization and query results should behave exactly as before.

Today this partial holds four private helpers: InterpretAdd, InterpretRecordLiteral, InterpretSql and InterpretDateDifference. They take the EvalContext somewhere in the middle or at the end of their parameter list. The sibling partials have already moved to interface-shaped members whose names follow the syntax they handle, such as Error, Except, Indexer, GroupBy, Lambda and Through, and every one of them takes the context first. So the interface probably now expects Plus, RecordLiteral and Selection with that same context-first shape, and these helpers satisfy nothing. I will rename them to those names, make them public and move the context to the front. For Selection I also reorder the parameters so that each alias directly follows its expression (source, sourceAlias, other, otherAlias). I still need to check that order against the interface declaration and against any callers that pass these arguments by position.

Several calls inside the file have drifted from their APIs. The date check now goes through IsDateTime rather than IsDateTimeOffset. The out value is still used with AddDays, so the branch reads the same. TypeNormalizer.Normalize now takes a fifth boolean argument, and I pass false. I need to look at what that flag controls and confirm false keeps the old behaviour for record literals with complex contents. The Functions and Lexing usings are unused, so they go.

Inside the selection's sequence handling there is a fallback that wraps the argument list in a Record and asks Converter.TryGetIEnumerable about it. Record has no constructor from a list, only from named members, so this cannot compile. I could invent a conversion from the list to named members, but I do not know what names it should use, and guessing would quietly change query semantics. I would rather exclude the block with a comment explaining why. With the block excluded, a value that reaches that point without matching the earlier branch hits the existing "Expected a sequence value." exception. The excluded path never built, so I expect no working script depends on it.

InterpretDateDifference duplicates subtraction, which Minus in EvalInterpreter.8.cs already implements. Keeping two copies risks ambiguity and divergence. I will exclude this one with a comment pointing to Minus rather than fold the two together. I still fix its IsDateTime call so the disabled text stays consistent with the rest of the file if someone revives it.

The addition semantics must survive intact, and they are where tests matter most. A date on the left treats any right operand as a possibly fractional day count. That means date plus date is coerced, not rejected. A date on the right falls through to numeric coercion. Each operand is coerced through its own location, so errors point at the correct span.

Tests should cover the following:
- Date plus 1.5 moves forward 36 hours.
- A number plus a date coerces both operands numerically.
- Plain number addition still works.
- A typed record literal is normalized, while an untyped one is stored as evaluated.
- A selection with both aliases and a join resolves each alias to its own source.
- Feeding a non-sequence into a selection raises the sequence error.

Beyond this file, the other partials are being renamed the same way. Has now answers the "has" query in place of CountQuery, and the leftover usings across the partials are being trimmed. I still need to confirm the whole interpreter builds once these pieces line up.